When a reminder (BillRemind) has a follow-up note that is due, the follow-up list should show that reminder's own number in its number column. Choosing the entry should then open the reminder itself. Right now the reminder's entry is looked up by a bill-number column instead of the reminder's own number, so the listing and opening go wrong.

In two places the code maps the BillRemind table to the column BillNumber. One is the branch that resolves a type string equal to strStandard_BillRemind to a table and column. The other is the note-catalog reader that sets orderNumberColumn when a note's TableName is "BillRemind". BillRemind has no column by that name. It identifies itself by Number, and BillID links it to its bill. So the lookup by BillNumber cannot produce the reminder's number and probably fails or shows nothing. The fix is to use Number in both places. Joining through to the bill's BillNumber would show the wrong identity: the user wants the reminder, not the bill.

A test should seed a customer, a bill with BillNumber 40, and a reminder with Number 3 pointing at that bill. It should also seed a follow-up note on the reminder that is already due. Then it opens the follow-up form through ToolStripMenuItemTableNoteFollowUp. It should assert exactly one row in listViewNote, with "3" in sub-item 3. It should then activate that row and check that textBoxBillRemindNumber shows 3. Using distinct values, 40 and 3, makes sure the test catches the bill number leaking through.